The wrapper classes that copy fixed-size character buffers between native structs and managed sbyte arrays all go through two helpers on Module1 called fq and fs. Those names say nothing about direction, so every Import and Export reads as a puzzle, and it is easy to pass arguments the wrong way round when adding a field. I want the two helpers to carry names that make plain which one reads from native memory and which one writes to it. All wrapper call sites, and the comments that mention them, should use the new names. Copying behaviour must stay exactly as it is.

In this detection-info wrapper, Import reads an Int32 channel ID at offset 0, an active flag at offset 4 and the server IP starting at byte 5, and then walks three tracker blocks of 1804 bytes starting at byte 136. Each block holds 36-byte boxes, and each box has a 16-byte label at byte 16. The server IP and every label are copied with Module1.fq, and Export writes them back with Module1.fs. The argument order is the only hint about direction: fq takes the native pointer first, fs takes the managed array first. The names themselves give nothing away, and that is the problem I am fixing.

I am renaming them to CopyFromNative and CopyToNative. I considered adding well-named wrappers that forward to fq and fs. That would leave two names for each operation, and the opaque ones would keep turning up in new code. A straight rename keeps one vocabulary. The calls are spread across many wrapper classes: drive-through, object-leave, status config, live audio channel, IO card info, the SOLBENEX detection info with its gate names, and the VSC settings export. Each of them has to switch over, along with the Module1 declarations themselves. Comments that name fq and fs, such as the one on the 128-byte serverIP buffer, also need to be updated. I still need to check for other callers outside these classes. Offsets, buffer sizes and argument order stay exactly as they are; only the identifiers change.

Because nothing changes at runtime, the main check is that the solution builds with no remaining references to fq or fs. A useful test is a round trip: Export this struct into a zeroed native buffer of SizeOfUnmanageStruct bytes, then Import it into a fresh instance. The server IP and all labels in the three blocks should match the originals byte for byte, which also confirms that no call ended up pointing the wrong way.